When the app opens from a link whose token is unknown, the user can still sign in normally. But afterwards, starting the main menu again (for example by skipping the tutorial) never reaches the Lobby. The menu should behave normally after a failed link.

In MainMenuController, the callback for the deep-link login removes the Message and Loading overlays either way. Only on success does it set the auth token, update the player fields, load the Lobby and call GameManager.instance.ResetDeepLinkCallData. On failure the link data stays in place, and the existing comment says isGettingUserData stays true and no screen loads. The user then signs in by password, but every later main-menu start still sees the stale link and gets stuck instead of opening the Lobby. I'll add an else branch that also calls ResetDeepLinkCallData. That way the next start runs normally, and UpdateUserDetails probably logs out to Registration. I'd rather reset on both outcomes than add a separate flag, since the reset already exists for exactly this purpose. I also need to update the comments in MainMenuController and in the summary of ResetDeepLinkCallData.

The test boots with an unknown token and waits for Register or LoginViaOTP, since either can appear. It then signs in by password, reaches "Play Now", and goes through HowToPlay, Info/Next and Skip, which starts the main menu again. It asserts that the Lobby opens.